The account-management dialogs for recovery codes show their title icons from long inline SVG path strings copied into the class. These strings are hard to read and review, and nobody can tell from the code which icon appears. The same settings glyph is also pasted into several other dialogs, so a change to it means editing many copies. The recovery codes dialog should show the same settings and key icons as it does now, defined in a way that is readable and matches the icon set the app already uses elsewhere.

Right now RecoveryCodesDialog declares two private const strings, SettingsIcon and KeyIcon, each holding raw SVG markup. SettingsIcon is a filled gear-in-square shape. KeyIcon wraps its path in group elements around a transparent rect. The markup is presumably handed to a MudIcon's Icon parameter, which the sibling DisableTwoFactorAuthenticationDialog documents for its own SettingsIcon. That is why raw SVG works here. The same settings markup appears word for word in ResetAuthenticatorDialog and DisableTwoFactorAuthenticationDialog, and other pages carry their own inline search, upload and login glyphs.

MudBlazor already ships these glyphs as constants, so I'll point both fields at Icons.Material.Filled.SettingsApplications and Icons.Material.Filled.Key. Those members are const strings, so the fields can stay const and keep their names. Everything that reads SettingsIcon or KeyIcon stays as it is, and only the values change.

I could instead pull the markup into one shared constants class. That still leaves unreadable SVG in the repo and duplicates something the library already maintains. The library constants also carry their own transparent bounding shapes, so sizing should come out the same, but I need to compare the rendered titles by eye. I also need to confirm the file has access to MudBlazor's Icons class, through a using or a global import, since the class is referenced here for the first time.

The same swap goes into ResetAuthenticatorDialog, DisableTwoFactorAuthenticationDialog, PendingVerifications, the upload page and the shared menu. Nothing in the logic changes, so a test only needs to confirm the dialog renders its title icons with the library's SettingsApplications and Key values.